The city scene's top bar (commander level and the oil, electricity and uranium amounts) is not covered by the tests. We want a test that checks the bar shows the commander's level and the resource amounts the server sends as they arrive, so regressions in the top bar get caught.

The test scene builder sets up the main UI, its time queues and the login reward button under the top city UI. It never places the top bar, so WorldTopCity.Instance probably stays null and nothing exercises it. I need to build it with all its serialized fields: the head, level, VIP sprites and effects, the power labels, and each resource's object, amount label, change label and state sprite. The bar's gain effects load GetResEffectControl and GetResEffectItem, so those prefabs have to be registered too.

The test logs in and asserts the instance exists. It records the current stone amount, which is the oil, and pumps until the server's oil updates change it. Then it waits until MyOil, MyElectric and MyUranium match GameCoinUtil.CoinFormat of the stone, wood and silver amounts, because the bar redraws once a second. Last, it checks that HeroLevel shows ClientRoleInfo.level. Waiting on a condition, rather than reading the labels at once, keeps the test independent of the redraw timing.